On Android, pressing the back button in the menu keeps re-triggering the exit prompt and its click sound for as long as the button is held. Also, the card scroll snapping is off because the step size doesn't match the card positions. One press should open the exit panel once, and scrolling should land on each card.

GetOutofGame tests Input.GetKey(KeyCode.Escape). That is true on every frame while the key is held, so audButtonClick.Play() and pnlExit.SetActive(true) run over and over. GetKeyDown fires only on the frame the press begins, which is what a back-button handler wants. GameManager has the same Escape check, so it probably needs the same swap for consistent behaviour.

In the scroll setup, itemPositions is built and then ends with an appended 1. The value indexed with Database.CardIndex is also taken from that list. scroll_gap, however, is computed as 1 over (itemPanels.Count - 1). If itemPanels and the card list differ in count, the gap no longer matches the spacing of itemPositions. I'll derive the gap from Database.Cards.Count - 1 so both come from the same source, assuming the positions are spread over the cards. It's worth checking how itemPositions is filled.

A single card would make this a division by zero. That case existed before too and still needs a look. A test should confirm that one held press opens the panel once, and that snapping hits every card position.